In the waveform control's rebuild path, the local named `width` holds a duration in seconds, while `screenWidth` and `pixelWidth` beside it are pixel counts. Readers easily mistake it for a pixel width, and the worked example in the comment repeats that wording. Rename it so the name says it is the window's time span. Behaviour must stay exactly the same.

When the uploaded window no longer covers the viewport and no build is pending, the code computes a local `width` as Math.Min(duration, visibleDuration*3). That is a time in seconds. It is then used to clamp the start against duration minus itself, to scale `pixelWidth` through screenWidth*width/visibleDuration, and it is passed into the WaveformWindow constructor. Right next to it are `screenWidth` and `pixelWidth`, which are pixel quantities. So "width" reads as pixels, and someone changing the column maths could easily plug it in wrongly. I'm renaming it to `windowDuration`, which matches `visibleDuration` and makes the units plain. I could have added a comment instead, but that leaves the misleading name at every use.

The local is confined to this block, so renaming every use within it covers everything. The English comment's example also says "width is 90", and I'll change that to windowDuration so the text matches the code. The later comment about columns scaling with "the window's width" means the window's time span (the 90 in its 90/30), not the local by name, so it can stay. Nothing computed changes: same expressions, same clamps to screenWidth and 5400, same constructor arguments. Existing tests on window coverage should pass without changes. A new test isn't really needed for a pure rename.